The sticker code carries casts that do nothing, such as converting a value to the type it already has. They make these expressions harder to read and can hide what the types really are. The redundant casts should go, with placement and drag detection behaving exactly as before. The same cleanup is happening in the sticker store and sticker animation code.

In PlaceSticker, the `Initialize` path builds `position` as a Vector3, the sum of `_centerParent.transform.position` and `transform.position`. It then casts it to Vector3 again before dividing by `_root.transform.localScale.x`. That cast is a no-op, so I drop it and keep the division. In the two press-handling blocks, `diffPos` is computed as `(Vector2)mouseOrTouch.pos - _startPos`. I believe `mouseOrTouch.pos` is already a Vector2, which would make that cast redundant too. I still need to check its declared type. If it were a Vector3, dropping the cast would make the subtraction mix Vector3 and Vector2. Unity converts between those types implicitly, so that could become ambiguous or quietly change the result.

I'm only removing casts, not restructuring the drag checks against `START_DRAG_DISTANCE` or the `_startPress` timing. The other sticker files get the same treatment: redundant parentheses around `as` casts go, and `FindObjectOfType<UITrashCan>()` loses its redundant `as`. The project should compile cleanly. A test should confirm that a press moved past `START_DRAG_DISTANCE` vertically but not horizontally still takes the drag branch, and that the sticker's initial local position is unchanged.